The "assigned tenants" dialog for a storage server shows a stale header and a stale empty/non-empty state when the server name or tenant list is assigned after the view has bound. The header text and the "has tenants" / "no tenants" indicators should refresh whenever those values change. Today the result depends on the order in which the caller sets properties.

In StorageServerAssignedTenantsViewModel, ServerName and Tenants are plain auto-properties. HeaderText, HasTenants and HasNoTenants are computed from them, so nothing tells the binding engine when they change. The existing doc comment even says Tenants must be set before the view binds. That is an ordering trap: any caller that opens the window first and then fills in the data gets a header with an empty server name and a wrong visibility state.

I'll turn both into backing-field properties that go through SetProperty from ViewModelBase. When the value actually changes, I'll also raise OnPropertyChanged for the dependent properties: HeaderText for ServerName, and HasTenants plus HasNoTenants for Tenants. Assigning an equal value raises nothing extra. The caveat in the comment goes away, and I'll replace it with a note that the flags are re-announced when Tenants is replaced. Mutating the list in place still won't notify, since it is an IReadOnlyList and is expected to be swapped wholesale. Other storage-server and product dialogs have the same ServerName/ProductName pattern, so I'll apply the same fix there for consistency. A test should subscribe to PropertyChanged, then set ServerName and Tenants, and assert that HeaderText, HasTenants and HasNoTenants are raised and report the new values.